When I pick a screen resolution in the main menu, play a level and then come back to the menu, the video options screen no longer reflects my choice. It should keep showing the resolution I saved, so the menu stays consistent with my saved settings.

Within one menu session, choosing the second resolution works: the bar reads "1600 X 900" and savedScreenResolutionData is stored as 1. The trouble starts when the menu scene is loaded again. I suspect that when mainMenu starts up or fcVideoScreen runs, screenResolutionData is probably set from a default or from whatever the current screen reports, not from the saved choice, so a fresh menu instance loses the selection. I need to confirm exactly where that value gets initialised.

The fix I want is for the menu to take its working resolution index from savedScreenResolutionData whenever it is rebuilt. I don't want to derive it from the live screen size, because that can differ from the list entries or from the headless host. The test should continue the existing flow: load the first level, reload the menu, step once, find the new mainMenu, open the video screen, and assert screenResolutionData is 1.